When a URL is refused by the connection whitelist, nothing ends up in the trace file. Support staff cannot see which check refused a page, or for which connection. A refused URL should leave a security entry in the trace when verbose tracing is on and a trace file is set. That entry should name the check and the connection.

The whitelist test currently asserts that Connection.CheckAgainstWhitelist returns false for a URL on another host. Nothing checks what the refusal leaves behind. I want the refused call to write a Security-category trace line showing entry into SecurityUtil.IsUrlOkInternal with connectionName=DEV, so the test has to turn on verbose tracing around that one call. The trace file is chosen through the NWBC_TRACE_FILE environment variable, and the level comes from Log.Level in com.sap.nw.nwbc.util.trace. The tracing side probably still needs work so that this entry is actually written for the security check.

Both settings are process-wide and other tests share the process. So I set them just before the refused call and restore them in a finally block: Log.Level goes back to Error and the variable is cleared. Otherwise a failing assertion would leave verbose tracing switched on for everything that runs afterwards. The trace goes into TestEnvironment.Folder. After the restore, the test reads the file and asserts that it contains the exact entry text "[Security] > SecurityUtil.IsUrlOkInternal connectionName=DEV". The earlier positive checks stay outside the traced window.